When "use program name" is checked, the tag data control strips the selected program name from a tag's scope name whenever that name appears anywhere in the scope. Scopes that only contain the program name in the middle, or that start with a longer name sharing the same prefix (program "Main" against scope "MainExtra$Blk"), get cut at the wrong spot and end up with mangled scope names. The prefix should be removed only when the scope name really begins with the selected program name followed by its "$" separator. Other scopes should be left untouched.

Today, in the 8-, 16-, 32- and 64-bit tag handling, the user-defined tag handling and the scope-info loop, the control tests `ScopeName.Contains(_SelectedProgramName)`. On a match it takes `Substring(_SelectedProgramName.Length + 1)`. The substring step assumes the program name sits at index 0 and is followed by exactly one separator character, as the comment describes: program "Main", scope "Main$Blk" gives "Blk". The condition does not enforce that. `Contains` matches anywhere. For a scope like "Other$MainBlk", the code chops off the first five characters no matter what they are. For "MainExtra$Blk" it would give "xtra$Blk".

The cause is that the test and the action disagree. The fix is to make the test match what the substring assumes: the scope must start with the program name immediately followed by "$". I am going with `IndexOf(_SelectedProgramName + "$") == 0` so the check reads the same in all six places. `StartsWith(_SelectedProgramName + "$")` would express the same thing. Either way, appending the "$" matters. A plain prefix test without it would still match "MainExtra$...". Keeping the existing `_SelectedProgramName != string.Empty` guard is still useful. An empty program name would otherwise match any scope starting with "$" and strip one character.

Edge cases I want to keep in mind:
- `IndexOf(string)` with no comparison argument is culture-sensitive, unlike `Contains`, which is ordinal. Scope and program names are probably plain identifiers, so this likely makes no practical difference. An ordinal comparison would still be the stricter choice.
- A scope equal to the program name itself, with no "$", no longer matches. Before, it would have hit `Substring(Length + 1)` and thrown. That case is now simply left alone.
- Scopes that merely mention the program name further in are now left unchanged instead of truncated.

The same pattern is repeated six times, so all six have to change together. Otherwise some tag widths would strip differently from others. The scope-info branch also sets `ProgramNameExtracted_FLAG`, and a comment there says unchecking restores the name. I should probably look at the restore path to confirm it only re-prefixes scopes that were actually stripped. The flag is still set even when the condition fails, so restoring could prepend the name to a scope that never had it. That needs a look, along with any other files that parse "Program$Scope" names the same way.

A test should pin down four cases with program "Main" selected and the checkbox on:
- "Main$Blk" becomes "Blk".
- "MainExtra$Blk" stays unchanged.
- "Other$Main" stays unchanged.
- "Main" alone stays unchanged and does not throw.

These should be checked for each tag width and for the scope list. With the checkbox off, or an empty program name, scopes should pass through as they are.